When a Press target path contains a '#' followed by something that is not a number, such as an object named "Slot#A", the lookup quietly finds only objects that are their parent's first child, or finds nothing at all. Such names should match normally, whatever their sibling position.

In Press, vChild starts at -1 and the code calls int.TryParse on whatever follows the last '#'. TryParse always writes its out parameter, and on failure it writes 0. So for a name like "Slot#A", the parse fails, the path is left whole (which is right), but vChild is now 0. The LastOrDefault filter then accepts only objects that are child 0 of a parent, which is wrong. When there is no '#' or it is at index 0, the && short-circuits and -1 survives, so only the failed-parse case is affected.

I'll leave vChild unassigned at its declaration and set -1 in an else branch, so only a successful parse picks a child index. Parsing into a temporary and copying it over would also work, but the else branch is simpler. A negative suffix such as "#-1" still parses, still strips the suffix, and, because vChild < 0, still means "any child". Tests should check that "Slot#A" finds an object named exactly that when it is not the first child, and that "Item#2" still picks the object that is its parent's child 2.